The annotation graphics source file does not build cleanly. Its imports treat Application as a namespace, though it is a type, and it pulls in namespaces it probably no longer needs. It should compile without changing how annotation graphics behave, so the Annotations component builds again.

The file starts with a plain using directive for Autodesk.Catalyst.Components.Framework.Objects.Application. That only works if Application is a namespace. Sibling files import it the same way, and they are moving to the static form, so Application is probably a class. A plain using on a type does not compile. I want to keep the short names the file already uses, so I'll switch to using static. That brings Application's static members and nested types into scope without qualifying every call site, which is what the other files do too. The other choices are an alias or writing the full name at each use, but either one touches far more code.

I'll also drop Display.Util, Annotations.DocObjs and Model.Objects.Members, which look unused or gone. That still needs a build to confirm. One risk is that a static member of Application now clashes with a local name. The test that matters is that the project compiles and that annotation graphics still render as before.